The account service looks up an account by id the same way in its get, update and delete endpoints, with the same query written out three times. This duplication makes it easy for the three paths to drift apart when the lookup rules change. The lookup should be defined once, and all three endpoints should keep behaving exactly as they do now.

Right now GetAsync, UpdateAsync and DeleteAsync in IndividualCombatAccountAppService each call db.Accounts.SingleAsync with the same predicate on Id. If we later want to change how an account is located, such as excluding soft-deleted rows or returning a friendlier not-found error, we would have to change all three places and could miss one. I'll pull the query into one private method that returns Task<IndividualCombatAccount> and have the three endpoints await it. It stays private because it is an internal helper, not an endpoint. It returns the tracked entity rather than the DTO, because update and delete need the entity itself for db.Entry and for setting IsDeleted. GetAsync can still return it directly, since it already relies on the entity converting to IndividualCombatAccountDto.

Behaviour should not change. The query still uses SingleAsync, so a missing id still throws just as before, and I am deliberately not changing the not-found handling here. A test should pin this down: get, update and delete each return or affect the right account, and each still throws for an unknown id.